After a journal is committed on the cost-of-goods/invoice posting screens, the journal picker does not list it. The picker needs to show every journal that the loaded table holds, by its display text, including "Next Journal". It also needs to empty out when the entity is blank or changes, so users can pick and reload the journal they just posted.

The journal-loading method in CogPostBaseViewModel clears JournalNumberTable.Rows and then checks for an empty SOE. Otherwise it fills the table and inserts a "Next Journal" row at index 0. After that it selects index 0, which is always that entry. JournalNumberList is the list of strings the journal pickers bind to, and this method never touches it. So the pickers keep whatever the list held before and never pick up a newly committed journal. The invoice posting test expects the picker to list the journal after commit.

I could bind the pickers straight to the table rows, but they already consume JournalNumberList. So I keep it in sync here. I clear it alongside the table rows, before the empty-SOE early return, so a blank entity leaves no stale journals. After "Next Journal" is inserted, I rebuild the list from JournalNumberTable.Rows by DisplayJournalNbr, which puts "Next Journal" first. A test should load a journal after commit and check that its display text is in JournalNumberList.